Several UI scripts compare booleans against a local variable that always holds true. Examples are checking `popClicked_BackDrive` against one, or checking whether `Guiscript.enabled` equals one. This pattern appears in the gizmo icon scripts and the combo box scripts, and it makes simple conditions harder to read and maintain. The goal is to test each boolean directly. Every affected method should behave exactly as it does today, and no UI logic should change.

In this class, `OnGUI`, `SF_buttonClicked`, `home_buttonClicked`, `disableSF_txt` and `disableHD_txt` each declare `bool flag = true`. Each then compares a boolean field or property against it, such as `popClicked_BackDrive == flag` or `((Behaviour)Guiscript).enabled == flag`. Since `flag` is always true, `x == flag` is the same as `x`. The local adds nothing except noise and an unclear name. I'll remove each local and test the boolean directly. This is purely a readability cleanup, with no change in behaviour. In `SF_buttonClicked`, the outer `isClicked && Input.GetMouseButton(0)` check already tests directly, so only the inner comparison changes.

I could hoist the locals into one shared constant. That would still leave a pointless comparison, so testing directly is the cleaner choice. The other scripts use the same pattern under different local names: `isTrue` in `ScriptIcon_on_GizmoNewDrive`, `active` in `ComboBox_touchscreen_new1`, and `flag` in the combo box classes. I'll apply the same rewrite to all of them so the style stays consistent. In `ScriptIcon_on_GizmoNewDrive.FixedUpdate`, the local is declared and later used in the `touchedIcon_GizmoNewDrive` check. Removing the local means I also have to fix that use, or the code won't compile. Other files probably have the same pattern and still need a look. No new tests should be needed. A quick check that opening, closing and home-button toggling of the pop-up panel still behave the same would confirm there are no regressions.